Tapping a push notification sends the app to the notification's page even when nobody is signed in, for example on the fingerprint screen before sign-in or after Log Out. A tap should open the page only for a signed-in member; otherwise the app should stay where it is.

In the Android activity, SendPageUrl reads the page link from the intent extra PushNotificationService.PageUrl. If it is not empty, it sends it on MessagingCenter as "NavigateToPage", and NotificationsService then navigates. Nothing checks where the app currently is. So a notification tapped while the fingerprint or login screen is up, or after Log Out, tries to push a member page onto a screen with no signed-in context.

Only a signed-in member is on the main master-detail page. I can therefore guard on Xamarin.Forms.Application.Current?.MainPage being a MasterDetailPage, right where the link is read. The null-conditional covers the case of no Application yet. I could put the check in NotificationsService instead, but checking before the message goes out keeps the rule close to the intent. It also doesn't depend on how the subscriber is wired, though the iOS path probably needs a look for the same gap. An ignored link is simply dropped. The test should push and tap a notification before fingerprint sign-in and see that the fingerprint screen is still shown. It should then sign in, push again, tap, and see MyClaimsPage open.